The `SameFace` check in this example packs the area test and the edge-midpoint test into one dense LINQ expression. That makes it hard to read, debug or adapt as sample code. It should be rewritten in plain, step-by-step form, and its verdict must stay exactly the same.

Right now `SameFace` returns a single boolean expression. The first part checks that the absolute area difference is within `tolerance` times `copy.Area`. The second part is an `All` over `copy.Edges`, which evaluates each edge's geometry at the midpoint parameter and requires `face.GetClosestSeparation` of a point-curve segment there to be below `tolerance`. It works, but the nested lambda with the evaluate, create and distance chain is opaque for an example. The sibling example code is probably getting the same unrolling into explicit loops and separate declarations, so this should match that style.

I'll use an early return when the area test fails, the negation of `<=`, which is `>`. Then I'll loop over the edges and pull the midpoint into a named `Point`. Each edge fails on `>= tolerance`, which is the exact negation of `< tolerance`, and the method returns true at the end. Short-circuit order stays the same. An empty edge set still passes, just as `All` did. A test should pin down identical results for a matching copy, for one whose area is slightly off, and for one whose edge midpoint is displaced.